The Winchester trigger script is hard to read and maintain. Its local variable names mislead: a Vector3 holding a position is called `go`, and the trigger object is fetched twice under names like `bullet_m` and `bullet_sound` even though both lookups find "wn_015_trigger". It also uses roundabout forms such as `transform.parent.transform` and a typeof-based GetComponent with a cast. I want the script tidied so that names say what they hold and duplicate lookups are gone, with no change in gameplay behaviour. This matches the same cleanup being done in the sibling Winchester scripts.

Right now the wn_trigger script has several spots where a local's name does not match what it holds. In the bullet-spawning code, both in the start-up path and in the Search coroutine, `go` is the position of "MasterParent_drag", not a GameObject. That is confusing because `o` sits right beside it and really is a GameObject. In OnMouseOver and in the firing method guarded by `opalio_cekaj`, the code calls GameObject.Find("wn_015_trigger") twice. It stores the result once as `bullet_m` to get the Animation and again as `bullet_sound` to get the AudioSource. OnMouseUp repeats the `bullet_m` name. Search holds the found bullet clone in `player_go1`. None of these names reflect their contents.

The cause is plain naming drift plus copy-paste. The fix is to rename these locals to match what they hold. The position becomes `dragPos`. The trigger object becomes `trigger_go`, looked up once per method and used for both GetComponent calls. The found clone becomes `bullet_go`, and the bullet GUI object becomes `gui_go`. Dropping the second Find is safe because both calls use the same name string within the same method. Nothing is destroyed or instantiated between the two lookups, so they return the same object. It also saves a scene search per call, and OnMouseOver runs every frame while the cursor hovers.

Two expressions I simplify rather than rename. `transform.parent.transform.Find("eff_pucaj")` becomes `transform.parent.Find(...)`, since a Transform's `transform` is itself. `(winchester_bullets)gt.GetComponent(typeof(winchester_bullets))` becomes the generic `GetComponent<winchester_bullets>()`. Both return the same thing. If the component is missing, the generic form gives null and the cast form also gives null, so `dec_bulets_win()` fails the same way either way.

I considered going further. I could cache the trigger, animation and audio references in fields in Start, or merge the duplicated spawn code for the two aspect-ratio branches into a helper. I decided against both for now. Caching changes when lookups happen, which could matter if objects are re-instantiated, such as the bullet clone, and that needs its own look. A helper would be a structural change in what should be a behaviour-neutral rename pass. The magic offsets like -0.94f/-0.6f and -1.68f/-1.07f stay exactly as they are.

The same pass belongs in the sibling scripts so naming stays consistent. In wn_bullet, `back_tr_go`/`back` refer to the bullet clone and should become `bullet_go`/`anim`. wn_reload_part has the same typeof cast, and a `ziv` variable holding SniperC that also uses `parent.transform`. wn_back_trigger has the same double Find for its back trigger. The public static fields that other scripts reference, such as `wn_clicked`, `Bullets_Win` and `wn_OnceReloaded`, are not renamed, so nothing outside these classes needs to change.

There is no behaviour to change, so a test should confirm parity. Hovering and pressing Fire1 should still play the trigger animation and sound. Firing with bullets loaded should still play the eff_pucaj particles and decrement the GUI count. Releasing the mouse should play "wn_trigger_pull_off". The Search coroutine should still spawn a bullet at the same offsets for both aspect-ratio branches when no clone exists. A compile check across all four scripts catches any rename I miss.